This form declares its own private two-argument delegate just to marshal the add-agent callback onto the UI thread, even though the framework already provides a generic equivalent. The custom type is clutter and should go. The error-reporting branch also builds a throwaway local it doesn't need. Behaviour must stay the same.

When `AddAgentItem` is called off the UI thread, the form calls `Invoke` with a delegate built from a private nested type, `Action2<T1, T2>`, declared at the bottom of the class. Its signature is exactly the same as the BCL's `Action<T1, T2>`. The project probably once targeted a framework without the two-parameter generic `Action`. Now that the standard one is available, the nested delegate is redundant. I'll build the `Invoke` delegate from `Action<string, DiscoItem>` instead and delete the nested declaration. Before deleting it, I need to search the project for other uses of `Action2`, because it is private to this class but could still be referenced elsewhere inside it.

I'll also tidy the catch of `ArgumentException`. It currently stores the wrapping exception in a local `argEx` before passing it to `Program.ErrorReporter.Store`. I'll construct the exception inline in the call. The message (`iq.From.Bare`) and the inner exception stay the same. Neither edit changes behaviour: `Invoke` still marshals the same method and arguments, and `ObjectDisposedException` is still caught. So compiling the project and running a quick manual check that agents still appear is enough.